Form1's menu items for opening the Xbox app and Task Manager each carry their own copy of the launch-and-error-message code, which the desktop stats widget also has. The menu items should behave exactly like the widget's buttons and share one implementation, so the two cannot drift apart.

Right now the Click handlers for ToolStripMenuItem21 and ToolStripMenuItem19 in Form1 each wrap a Process.Start call in Try/Catch. One launches explorer.exe with "xbox://", the other launches taskmgr.exe, and each shows its own information MessageBox on failure. DesktopStatsWidgetForm already has Open_Xbox_Button_Click and Open_Task_Manager_Button_Click, which start the same processes inside their own Try blocks. That is duplicated logic. If the fallback message or the launch target changes in one place and not the other, the two paths will disagree.

My plan is to have the menu handlers call the widget's handlers directly and pass sender and e along. Those handlers are Private, so I need to make them Friend. Moving the code into a shared helper module would be cleaner, but reusing the existing handlers is the smallest change. The call goes through DesktopStatsWidgetForm's default instance, and I should check that this doesn't create or show a widget form as a side effect. The widget's Catch branches probably carry their own messages, so I also need to look at those and see whether their wording differs from Form1's current text. A test should click each menu item and confirm that the right process starts, and that a failed launch still shows a message box instead of throwing.